When a pumpkin lantern is saved while its cover is mid-animation (opening or closing) and then loaded, it comes back in a half-finished state instead of fully open or closed. Loading should always settle the cover into a sensible end state.

Today InitializeFromSave copies the saved coverState straight into CurrentCoverState, so a save taken during an animation restores Opening or Closing. The code then branches on Opened or Opening and calls OpenCoverImmediate, which bails out if IsCoverAnimating is true. The comment there says a load during an animation keeps the old state. The result can be a lantern stuck in a transitional state with no animation running to finish it. I am not sure from these lines alone how IsCoverAnimating is computed, so I still need to check whether it reads CurrentCoverState.

I don't want to weaken the animation guard in OpenCoverImmediate, because other callers rely on it. Instead I fold the state at load time: Opening becomes Opened, Closing becomes Closed, and any other state passes through unchanged. The existing Opening check in the condition becomes redundant but harmless. I also update the comment to match. A test should save during Opening and during Closing, load, and assert the cover ends at Opened and Closed respectively.